View models can navigate to routes, but they have no way to send the user back to the app's main tab bar at a chosen tab, with 0 being Home. Screens that finish a flow need this. Some callers also pass a concrete `Dictionary<string, object>` of parameters, and that form should be accepted too.

The navigation interface already has default-implemented members. `NavigateAsync(route, IDictionary parameters = null)` forwards to `Navigate`, and the `Uri` overload forwards to `GoToAsync`. Nothing lets a view model return to the main tabs. I will add a default method that takes a tab index and an optional `shouldAnimate` flag, which defaults to true. It builds an absolute route, "//" plus the `Route` of `Shell.Current.Items[0].Items[tabIndex]`, and calls `GoToAsync` on it. I use the route the shell item already has, so no tab route strings get hardcoded. This assumes the first shell item is the tab bar.

There are edge cases. An index past the tab count fails in the indexer, and `Shell.Current` has to exist. I also add a `NavigateAsync` overload that takes `Dictionary<string, object>` and forwards to the same `Navigate`. Callers passing that type probably need it, although the reason is not clear. Tests should check that index 0 navigates to "//" plus the first tab's route, and that `shouldAnimate` is passed through.